The eAcoustics widget code has accumulated noise: the form's designer initialisation calls ResumeLayout(false) twice in a row, and the call that tells the main window to show the widget is cluttered with casts. I want this tidied without changing behaviour, so the code is easier to read and maintain.

At the end of InitializeComponent the form calls ResumeLayout(false) twice. It probably pairs with a single SuspendLayout, so the second call is at best a no-op and only confuses anyone reading the layout code. I keep one call. In the show-widget path I find the window titled "Alririo Empowering Technology 2.0" and post EESHOWWIDGET with a wParam of 1000 and an lParam of 0, casting both EESHOWWIDGET and 1000 to UInt32. Those casts are probably redundant against the signature of Alririo.Empowering.WIN32.PostMessage, and I still need to confirm that EESHOWWIDGET converts implicitly before I drop them. The message ID and values posted stay the same.

The resource accessor in another file gets the same treatment. It casts _resMgr to object before comparing it with null. ResourceManager probably does not overload ==, so a plain null check compares references the same way, and the lazy creation is unchanged. Nothing else should need to change. A check should confirm three things: the widget form still lays out correctly, the main window still receives the same show message with 1000, and the resource manager is still created only once.